XTEA block decryption loses data when the plaintext contains zero bytes. Each decrypted block is cut at its first zero byte, so binary input does not round-trip through CryptInBlocks and DecryptInBlocks. Decryption should return exactly what was encrypted, including embedded zero bytes.

At present, the decrypt loop resizes each decrypted block with Array.IndexOf(decryptBin, (byte)0). That treats the first zero as the end of the data. It is fine for ASCII text, but a block like 1,0,2,3 loses everything after the 1. If a block has no zero at all, IndexOf returns -1 and Array.Resize would probably throw. The zeros that really need dropping are the padding at the end of a block, so I trim trailing zeros with FindLastIndex instead.

Trimming trailing zeros alone would still drop real zeros at the end of a middle block. Every block except the last is filled with blockSize - 1 bytes of data by CryptInBlocks, so while inputStream.Position is short of inputStream.Length, the length I keep must be at least blockSize - 1. The existing text round-trip test stays as it is. I add a binary array with zeros inside it, and a 16-character string encrypted through the CryptInBlocks overload that takes 8. Both must decrypt to exactly the input.